The clothing swap scripts each store their renderer in a field with a different numbered name: Skin1 in Bottom, Skin2 in Tops, Skin3 in Shoe. The numbers mean nothing and make the identical scripts look unrelated. Give the field one consistent name everywhere, and keep the behavior exactly as it is.

In Shoe, Degis5_Shoes and Degis6_Shoes each call GetComponent<SkinnedMeshRenderer>() and store the result in the private field Skin3. They then set the renderer's material.mainTexture to shoe1 or shoe2. Tops uses Skin2 and Bottom uses Skin1 for the same job. The digit suggests an ordering or a link between the scripts. No such link exists: each field is private to its own component and holds that object's renderer. I am renaming the field to Skin in all three classes so they read the same.

The field is private, so outside code and the inspector never refer to it, and no serialized data depends on the name. The public Texture fields and the public Degis methods stay unchanged, so any inspector or UnityEvent wiring should still resolve. I could also have merged the three classes into one shared component. That would change the component types attached to scene objects, so I am keeping this to a rename only.

A test only needs to confirm that each Degis method still assigns its texture to this object's own material instance.